The VeriStand source model and the design/shell projects around it no longer build cleanly. Many files rely on namespaces or types they do not import, or have names that now resolve ambiguously. The last-system-definition-conversion helpers in the Mapping namespace also cannot be called as methods on an Envoy, which is what callers expect. The solution should compile again, with every reference pointing at the intended type and no change in runtime behavior.

In this file, `SaveSystemDefinitionConversion` and `RetrieveLastConversion` live in a static class named for extensions, but their `Envoy` parameter lacks `this`. Callers that write `envoy.RetrieveLastConversion(out data)` therefore fail to compile. Adding `this` fixes that and still allows the plain static call. The callers are probably in the `NationalInstruments.VeriStand.SourceModel` files that are gaining a `using` for the Mapping namespace. `SerializedLastConversionPropertySymbol` calls `ExposeStaticProperty` with a lambda, `manager => manager.SerializedLastConversion`, and the generic type argument apparently can no longer be inferred. I'd rather give the type explicitly as `LastSystemDefinitionConversion` than rewrite the property registration. `PropertySymbol` or a related type probably comes from `NationalInstruments.DynamicProperties`, so that import is needed too. This still needs checking against the assembly.

Across the other files the fix is the same kind of thing. I add the missing `using` directives. Where a name collides, I use an alias instead of renaming types: `DataTypes`, `DirectoryUtilities`, `VeriStandException`, `SortDescription`, `LocalizedStrings`, and `DragDrop` from `NationalInstruments.Core`. `TargetDefinition` now lives under Mapping, so its alias must point there. Aliases keep the change local and leave the public APIs alone. No runtime behavior should change, so the main check is a full build. A small test that round-trips `SaveSystemDefinitionConversion` and `RetrieveLastConversion` through extension syntax would pin down the new calling form.